The keyframe-loading code that fills the slide, pan, tilt and rotate speed and ramp controls is full of explicit decimal casts on whole-number values, including literal zeros. They add noise to an already repetitive block and make it harder to see what each line really does. Please tidy this block so the values are assigned directly and read cleanly. The values shown in each control, including the scaled pan, tilt and rotate values for synced moves and their truncation, must stay exactly as they are today.

When a keyframe is selected, this method copies its stored values into the UI. SlideAccel, SlideDeccel and SlideSpeed get the slide action's accel, deccel and speed. Then, depending on the branch, the pan, tilt and rotate ramp and speed controls get either their own stored values, values scaled by each axis's travel relative to slidemove, or zero when there is no slide move to scale from. Every one of these assignments wraps its right-hand side in a decimal cast, even plain 0. Judging by the casts, these controls probably take a decimal Value, and the casts were written to satisfy that.

The casts are not needed. The stored accel, deccel and speed fields and the computed move distances are integer values: the distances come from Math.Abs over integer position differences, and the scaling comment itself relies on integer division truncating. C# converts int and long to decimal implicitly, so the compiler inserts the same conversion with or without the cast. Removing them changes nothing at runtime; it only makes each line say what it means. The first thing I need to confirm is the declared type of accel, deccel and speed on the action objects and of the local accel, deccel and speed used in the synced branch. If any of them is float or double, there is no implicit conversion to decimal and the cast has to stay. The fact that this compiles afterwards is the check.

The main trap is the scaled branch. Today the cast wraps the whole expression, so (accel * panmove) / slidemove is worked out in integer arithmetic and truncated before it becomes decimal. That truncation is intended, as the comment's example shows: slide 2000 at speed 1000 and pan 500 gives 250. Taking the cast off the outside keeps exactly that order. What I must not do is push the conversion onto one operand, for example turning accel into decimal before multiplying. That would switch the division to decimal arithmetic and produce fractional values the integer path never gave. The obvious alternative of doing the scaling in decimal for precision is a behaviour change, not a cleanup, so I am leaving it alone.

The zero assignments in the branch for the first keyframe or a stationary slide become plain 0, which converts the same way. The position assignments to Slide, Pan, Tilt and Rotate already have no cast. The comment about TrackBar.Value raising ValueChanged but not Scroll still holds, because those lines stay as they are. Overflow behaviour is also unchanged: if accel * panmove overflowed before, it still does, since the multiplication stays in the same integer type. Any range check the controls make on their Value works on the same number as before.

Nothing outside this method should need to change, because the controls receive the same values. There is an oddly indented closing brace after the rotate assignments in the else branch. I am leaving it alone so this stays a pure readability change. The other places in the file that write these controls may use the same cast pattern and could be tidied the same way later.

A test should pin down the values that end up in each control for three cases. First, a keyframe with independent axes, where the stored values come through unchanged. Second, a synced keyframe where the slide moves, checked against the comment's example, where the pan speed must be exactly 250, plus a case where the ratio does not divide evenly, to confirm truncation. Third, a first keyframe or stationary slide, where every synced speed and ramp is zero.